The snowflake texture that SnowflakeLineDrawer loads always comes from a fixed Snowflake.png in persistent data. This ignores which snowflake the player has chosen to put on display. The texture should be loaded from the PNG of the snowflake currently on display, so the right image appears.

Right now the grabTexture getter reads Application.persistentDataPath combined with the hard-coded name "Snowflake.png". If the read fails it leaves _grabTexture null and tries again on the next access. The chosen snowflake is probably recorded in PlayerPrefs under "SnowflakeOnDisplay", so I'll read that string and append ".png" to build the file name. When the key is missing I'll fall back to "SnowflakeMakerData2". I still need to check that whatever saves the snowflakes writes PNGs under those same base names.

The lazy, retry-on-failure behaviour and the LoadImage placeholder stay as they are. The doc comment needs rewording to describe the on-display snowflake's PNG. One edge case: _grabTexture is cached once loaded, so changing the on-display snowflake afterwards won't reload it unless the cache is cleared. That needs a look. A test should set SnowflakeOnDisplay, write a matching PNG, and check that grabTexture loads it. It should also check the default name when the key is unset.